Several scripts still spell out constants by hand and index per-node audio lists with bare numbers. Examples are zero vectors written out as components, fully transparent colours built from four zeros, an up axis written as a vector, and vocolox clip lists read at positions 0 to 3. Anyone reading these has to know which position means activate, deactivate, interact or complete. Code that relies on the order breaks quietly if the order changes. The code should say what it means.

In the note manager, each mesh point is pushed 0.1 units outward along its direction from the world origin. That direction is built by subtracting a zero vector written out by hand, and Unity's built-in zero vector means the same thing with no change in behaviour. The clip assignment reads node.m_vocoloxClips at positions 0 to 3, and only when the list holds at least four entries. The meaning of each position lives in a comment. TrackNode.NodeAudioType probably already names these slots (ACTIVATE, DEACTIVATE, INTERACT, COMPLETE, TYPE_COUNT), so I cast its values to int for both the indices and the count check. Once that is done the comment, the guard and the mapping all come from one place. I need to confirm the enum's values really are 0 through 3 with TYPE_COUNT as 4. If they are not, the fewer-than-four guard changes meaning.

The same cleanup applies elsewhere. TrackNode indexes m_audioClips with the COMPLETE slot. StreakNode uses the same outward push. SpectrumVisualizer rotates about the up axis. SplashScreenManager fades to and from Color.clear, which is identical to the zero colour it builds now. A point at the origin still normalizes to zero and stays where it is. None of this changes behaviour, so a test should check that clip arrays land in the same bns fields as before and that lists with fewer entries than the count leave them unassigned.